The methods that gather installed FIPS components mislabel the x86 and x64 products. The variable named for the 64-bit product actually holds the plain "MAFIPSL2CommonSetup" / "TMFIPSSetup" entry, and the one named for x86 holds the "(x64)" entry. The names should match the product each one looks up, so the code reads correctly and nobody later acts on the wrong architecture.

In the first method, the plain product name "MAFIPSL2CommonSetup" is looked up into a variable called mafipsl2CommonSetup64, and "MAFIPSL2CommonSetup (x64)" into mafipsl2CommonSetup86. The TMFIPSSetup method has the same swap with tmFips64 and tmFips86. Behaviour is fine: each result is null-checked and added to the list, and both are returned. But the names say the opposite of what the display-name strings say, and anyone changing one architecture's handling would touch the wrong one. I'll swap the names so the "86" variable holds the name without a suffix and the "64" variable holds the "(x64)" name. I'll also move the x86 block first so each method reads x86 then x64.

That reordering changes nothing observable. When both products are installed, the x86 entry still comes first in the returned list, as it did before. So callers that rely on list order, for example uninstalling in sequence or matching by index, are unaffected. A test should cover three cases. When only one of the two names resolves, the list holds exactly that product. When neither resolves, the list is empty. When both resolve, both appear, in the expected order.